The InsCamera initial configuration has no way to set the stream packet size. Users with NICs that support jumbo frames want larger packets, while most setups need the standard size. The camera's initial config also has to register under the renamed device attribute type.

InsCameraInitialConfig is tagged with EnumHelper.DeviceAttributeType.CameraInitialConfig. The shared enum now uses generic names: the operation config moves to OperationConfig and the run control to RunCtrl. So this class has to move to InitialConfig, or it probably won't compile or register. The "相机设置" category already holds Timeout. It has no setting for the data stream's maximum packet size, so the open path can't be told to use jumbo frames.

I'm adding a uint PacketSize next to Timeout with a default of 1500, which suits most network cards. The description notes that 9014 needs jumbo-frame support on the NIC. I'm not limiting the value to those two numbers. The driver's open code still needs a look so that it actually pushes PacketSize to the camera after the device opens. A test should check that the default is 1500 and that the attribute type resolves to InitialConfig.